The car controller's two public static input fields, which carry the throttle and brake values, have misspelled, meaningless names ("simplevaue" and "brakevaue"). Anyone reading the drive code, or the touch input code that writes to them, has to guess that one is the signed throttle direction and the other is the brake torque. That guessing makes the drag, motor-torque and brake logic harder to follow and easy to misuse. Please give these fields clear, correctly spelled names that say what they hold. Driving behaviour must stay exactly as it is now.

Today the player car script keeps two public static floats that the input layer writes every frame. `simplevaue` is set by the touch steering code to 1 when forward is held, to -1 when forward is held in parking gear, and to 0 otherwise. `brakevaue` is set to the touch script's BrakeTorque while brake is held, and to 0 otherwise. Inside the car script, `brakevaue == 0` decides between two paths. In the first, speed-based drag and motor torque apply. In the second, the value goes straight onto all four wheels' brakeTorque and the brake lights come on. On the drag path, `simplevaue == 0` picks the coasting divisor of 30 over the throttle divisor of 220. In every motor-torque assignment the value enters negated, as EngineTorque times GearRatio[CurrentGear] times -simplevaue.

Nothing is broken in behaviour. The problem is that the names are misspelled, and "simple" says nothing about what the field holds. The comments already have to explain that the sign sets the direction. The touch code carries its own note that -1 turns the wheels forward. That is the cost of a name that hides its role. I want names that say "throttle" and "brake", so these fields are `throttleValue` and `brakeValue`.

I am deliberately not changing anything else while I am here. The negation in the torque formula looks odd, and so does the inverted sign for parking gear in the input code. Rewriting either would alter driving direction and mixes a behaviour change into a rename. The exact float equality checks against 0 are fine, because the writers only ever assign literal 0, ±1 or the brake torque. They stay as they are. I also keep the brake value as torque rather than turning it into a 0–1 input, since it is applied directly as brakeTorque. I will not add properties or wrap the statics either: the input script writes them as plain fields each frame, and a rename keeps that contract simple.

Every read and write has to move together. In this file that means the declarations, the reset in the setup block (both set back to 0.0f alongside ForwardButtonPressed and BrakeButtonPressed), the drag condition and the nested throttle check. It also covers all eight motorTorque assignments across the all-wheel, rear-wheel and front-wheel branches chosen by sSliderValue, and the four brakeTorque assignments. The comments that mention the old names need updating too, so they do not point at identifiers that no longer exist. Outside this file, TouchSteering writes both fields and its comment names the old throttle field, so it changes in step.

Because the fields are public static, other scripts, UI buttons or scene logic may also touch them. I still need to search the whole project for both old spellings. One thing the compiler will not catch is a string reference to the field, such as a SendMessage-style or serialized string. Static fields are not serialized by Unity, so no scene or prefab data should depend on the old names, though I will confirm that with the search as well.

For tests, a play-mode check should pin down four cases. With forward held, the driven wheels get EngineTorque·GearRatio·-1, and the undriven wheels in the chosen sSliderValue set get 0. In parking gear the sign flips. With brake held, all four wheels receive BrakeTorque and both indicators' renderers are enabled. With no input, drag equals speed divided by 30, which gives 0.5 at 15 m/s. A compile of the whole project also proves no stale reference remains.